Several LED preview effects draw wrongly or leave state behind. The downward wipe reveals a strip that slides and grows instead of growing from the top edge. Two clip-based effects leave an excluded clip on the shared Graphics, so later frames are partly hidden. The centre-closing effect can step past the midpoint and skip its final clean-up step. The opening effect can stop up to a few pixels short of the edges. Three effects copy the display bitmap without the lock that the Move effects take. A frame list in which nothing is shown never reaches the signal-and-wait handshake.

The playback loop walks frameList and only does work for frames whose bmp is non-null while Running holds. If every frame is skipped, the loop body never calls SignalAndWait, and control goes straight back to the outer loop. That probably spins without yielding, or leaves whatever waits on the handshake unsignalled. I'll track a local flag set when any frame is actually handled. After the foreach, if nothing was shown, I call SignalAndWait once. That way an all-empty list still takes part in the pacing.

Three effects (the horizontal slide with speed 3 and the two vertical ones that build a double-height src) clone bmp with no lock. The comment on the first one even says this differs from the Move effects. Another thread may be touching bmp at the same moment, and Bitmap.Clone during a concurrent draw is unreliable. I'll wrap each clone in lock (bmp), matching the Move effects. I'm not widening the lock to the rest of each method. Only the snapshot needs to be consistent, because after that the code works on orgBmp.

In the wipe code, the Direction.Down case builds rectOrg at Rect.Top + step with height step, and rectNow at (0, step). Because both the offset and the height grow, each step paints rows step through 2*step. The top rows are covered only by earlier, thinner strips, and the bottom half is reached late or never before doRun turns false at step < Rect.Height. The fix anchors both rectangles at the top (Rect.Top and 0) and lets the height grow with step, so the revealed area grows steadily from the top edge. I'll rewrite the comment to match.

Two effects call g.ResetClip, then g.ExcludeClip(rg), then draw, and return with the exclusion still on the shared Graphics. Their comments admit that the clip stays until some other effect resets it. That is the source of the partially hidden later frames. I'll call g.ResetClip right after the DrawImage in both places and update both comments. The alternative, making every effect reset the clip on entry, spreads the fix across many methods. Cleaning up where the clip is set is simpler.

The centre-closing loop adds speed to clearRect.X and takes speed*2 from the width. It keeps going until X passes the midpoint, and its own comment relies on X landing exactly on the midpoint so that the ResetClip branch runs. If the distance isn't a multiple of speed, X jumps over the midpoint and that branch never runs. I'll clamp: when X has just crossed Rect.X + Rect.Width / 2 within one step, set X to the midpoint. The opening effect has the mirror problem. It stops once X drops below Rect.X, so the last strip can fall short on each side. When a step has just moved past the left edge within one step, I'll set clearRect to Rect. The existing doRun check then allows one more pass that draws the whole region. After the following decrement, X + speed equals Rect.X, the clamp doesn't fire again, and the loop ends.

Edge cases: an empty or all-null frameList while Running, Rect sizes where the distance to the midpoint is not a multiple of speed, and the case where it is, so the clamp must not fire. Tests should pin down these points. The Down wipe rectangles start at the top and grow each step. The Graphics clip is unrestricted after each clip effect returns. The closing effect always visits the midpoint. The opening effect's final strip equals Rect. SignalAndWait is called when no frame has a bitmap.